The shipment planning page no longer builds now that the project uses the CY UI library instead of ALMERO. Its shipment form still refers to the half-width field option by the old library's spelling. The page should compile against CY and lay out its eight shipment fields at half width, exactly as it does today.

The drawing method builds the shipment form from eight inputs: date, time, status, plate, driver, driver phone, receiver and note. It passes each one to UiBuilder.Form paired with AlanGenisligi.Yarim. In the CY library the width enum's member is spelled lowercase, as yarim. The same move renames other members too, such as the empty-text argument becoming bosMesaji and the column width becoming oran.

I am simply changing the eight references to the lowercase member. I am not adding a local alias or wrapper. That would hide the library's real names and drift as more pages migrate. Nothing else about the form changes: the field order, the "Sevkiyat oluştur" button and its permission check all stay the same.

Other pages probably use the capitalised width members too, so I will search for them. The detail page now opens "sevk-panosu" with a parameter named satis instead of satisId. Whatever this page reads from SayfaBaglami still needs a look to confirm the names match.

A test should show that the page builds and renders all eight fields at half width.